Steps that run an operating-system command in the Sys environment can only read what arrives on standard input. A task designer has no way to attach files to such a step's input document, because the environment offers no deployment item types, and the command runs in whatever directory the host process happens to be in. We want a Sys step's input document to carry files, each with a file name and content, and those files should be present beside the command when it runs. For example, `sort input.txt` should just work. Nothing should be left behind on the host after the run.

Today `Run` builds a `ProcessStartInfo` from the configured Command and Arguments and copies the init and input variables into the environment. It starts the process, forwards stderr lines through `OnDebugOutputProduced`, writes the input document to stdin and returns stdout. It throws if the exit code is not zero. No working directory is set, and `deploymentConfigs` is ignored completely. The environment's `DocumentDeploymentItemConfigBuilders` returns an empty array, so the designer cannot offer any item type for a Sys step. The missing piece is a file item type and somewhere to put the files.

My plan is a "File" item config with FileName and Content, created by a factory helper in `SysFactory`. The builders list returns it. In `Run` I create a fresh temp folder with `Directory.CreateTempSubdirectory("sys-step-")` and set it as the process's `WorkingDirectory`. I read the "File" entries from `deploymentConfigs`, load each one from its XML, and write its content into that folder. A per-run temp folder is better than writing into the current directory, because parallel runs cannot collide and cleanup is a plain recursive delete in a `finally`. That delete also covers the case where a non-zero exit throws.

Edge cases. `deploymentConfigs` may be null or may have no "File" key, so I treat both as no files. A null Content becomes an empty file. I pass FileName through `Path.GetFileName` so that a name with directory parts still lands inside the working folder. The file writes sit inside the `try`, so a failure while writing still deletes the folder. Commands that previously relied on the host's current directory will now run in the temp folder. That seems right for isolated steps, but the change does alter their behaviour.

For tests, a designed task with a SysEnvironment step should offer exactly one deployment item type. An input file `input.txt` holding "pear\napple\n", run with `sh -c "sort input.txt"`, should come back sorted. Text written to stderr should still reach the debug output. The other environments should still expose no item types. It is probably also worth checking that the temp folder is gone after a run.